The host's initialization signals that the run context is ready before its work synchronization events and worker field are set up. A driver that wakes on that signal can touch them while they are still null or stale and fail intermittently. Readiness should be announced only once setup is complete.

Initialize currently calls base.Initialize with a wrapped safe run context and runs CheckAttachDebugger. It then sets runContextReady, and only after that creates workReady as an AutoResetEvent starting unsignalled, creates workDone starting signalled, and clears worker. The comment says the driver blocks in WaitTillRunContextReady before serving tests. So the driver can resume the moment the event is set, while workReady and workDone are still unassigned or belong to an earlier run. Anything that then starts a worker, or waits on those events (WaitWorkerReady resets both), can see null events or a leftover worker. It is a race and shows up only under unlucky scheduling.

The fix is to move the Set call to the very end of the block, after every field the driver depends on has been assigned. I prefer this to null checks or locks in the waiting code because the event exists to publish readiness. Moving it keeps that contract in one place and costs nothing. The initial signalled state of workDone stays as it is. A test should block in WaitTillRunContextReady and, once released, assert that workReady and workDone are non-null and that worker is null.